Loading a save from the main menu does not reliably resume that save. If slot 2 was saved at one place and the autosave later at another, choosing slot 2 and pressing Load can put the player at the autosave's place. Restarting from a save also needs to bring back the inventory and its worn items exactly once. The game's state in memory should belong to the slot that was actually loaded, and it should stay that way while a level boots and briefly touches other slots. Saving should write that state to the slot chosen at the time of the save.

Today PlayerSaveManager ties its in-memory values to a slot name. EnsureSlot compares ApplicationManager.SaveName with loadedSlot, and whenever they differ it reads that slot's file into data. It then lays every value in pending, meaning everything added since the last write or Reload, over what it read. WriteSave writes to loadedSlot and clears pending. Reload clears pending and forgets loadedSlot, so the next EnsureSlot reads the file again.

The trouble is that the slot index does not only change when the player picks a slot. ItemDatabase steps the index through every slot while a level boots. Each step makes EnsureSlot rebind data to another file and carry pending across. So the values the game holds after booting depend on which slots were read along the way and what was staged in between. That is probably how a load of slot 2 ends up at the autosave's position, and how items could come back more than once on restart. The teleport test also has to run at 60 fps only so that the stepping of slot databases fits inside the load delay, which shows how fragile this timing is.

I think the cleaner model is that a change of the slot index, on its own, reads nothing. data becomes the game's values. It is read from the current slot's file on first use, and again when the data folder changes, since loadedPath still guards that. Reload reads on purpose by setting loadedPath to null. AddSave changes data, and WriteSave writes data to whatever ApplicationManager.SaveName is at that moment. With this, pending and loadedSlot go away entirely. I could keep the per-slot tracking and have ItemDatabase suppress rereads while it steps, but that keeps two sources of truth and the overlay rule that caused the bleed. Saving "the current game into slot N" is also exactly what WriteSave to the current name means.

Edge cases follow from this. Any caller that switches slots and expects to see that slot's values must now call Reload explicitly. The main-menu load path and the restart path need a look to confirm they do, since a bare index change will silently keep the old values. ClearData still calls EnsureSlot first and then empties data, and the files stay as they are. If someone saves right after ItemDatabase has stepped the index, the write goes to whatever index is current. The stepping presumably ends on the intended slot, but that is worth checking. The header comment and the doc comments on data, Reload, ClearData and EnsureSlot need rewording to describe the new model.

Tests should pin down three things. First, that saving at two places in slots 2 and 0, exiting to the main menu and loading slot 2 lands in the level with CurrentSaveIndex 2 at slot 2's position. Second, that restarting from a save brings the inventory and its worn helmet back once, with the right armour text and weight, and without an item picked up after the save. Third, that the teleport scene load now works with the default frame step, with no 60 fps workaround.